The admin page that shows one book's details and the list of related copies breaks when stored book data contains characters such as quotes, ampersands or angle brackets. A title or publisher with a double quote cuts off the read-only input's value, and text with a "<" can end up read as markup instead of shown as text. The shelf label can also come out altered. Every text field from the book record (shelf, call number, barcode, title, publisher, date, edition, editor, notes) should appear on the page exactly as stored, whatever characters it contains.

The page builds its HTML by string concatenation into strshow. In the detail section, each field becomes a read-only input whose value attribute is filled straight from mydRow[strE[j-1]], except the first field, which takes the composed shelf label gui. In the list section, each row of the data set becomes a table row whose cells are filled straight from columns like bookshelf, tCode, barcode, bookname, press, pressdate, revision, editor and other. None of this text is encoded, so a double quote ends the value attribute early, and "<" or "&" is read by the browser as markup or an entity instead of shown as text.

The fix is to encode each text value for HTML at the point where it goes into the markup. Server.HtmlEncode is available on the page and covers both cases here: it encodes quotes for the attribute values and angle brackets and ampersands for the cell contents. I prefer encoding at output over cleaning the data on the way into the database. The stored text stays as entered, and the page only changes how it renders it.

The shelf label needs care. Today gui is built with Options.CheckInput on the gui column, which probably changes the text for input handling. If I encode gui at output and still pass it through CheckInput, the text could be changed twice or shown in a mangled form. I'll switch to Options.GetTxt, which probably just returns the plain text. I still need to confirm what both helpers do before relying on that. The "柜" and "层" parts and ceng are joined first, and the whole label is encoded once when it goes into the input.

Edge cases: the row columns may be DBNull. Passing a DataRow item through Convert.ToString gives an empty string for DBNull, so HtmlEncode never sees an object it can't handle. The detail section already calls ToString().Trim(), and I'll keep that and wrap the result. Characters outside ASCII, such as Chinese titles, must still read correctly after encoding. Other pages that build similar markup from book records probably need the same treatment and are worth checking.

A test should store a book whose title, publisher, editor and notes contain a double quote, "<b>", and "&". It should then check that the detail inputs hold the full text as their value and that the list cells show the characters literally, with no extra elements in the page. A shelf value with similar characters should show up intact in the read-only shelf field. Null columns in the related-copies list should render as empty cells without errors.